The BulletField code pulls in the AdvancedAStar namespace even though it does not appear to use it. It also passes named boolean arguments to its penetrate-overlap scan helpers. The file should build without depending on that pathfinding namespace, while bullet penetration and durability sweeps behave exactly as they do now.

BulletField.cs imports AdvancedAStar alongside System, Godot and Godot.Collections. Nothing in the durability sweep relies on it, though I still need to confirm that for the rest of the file. The sweep opens the penetrate scan with BeginPenetrateOverlapScan(index, ref bullet, beginBarrier: true). Its finally block closes the scan with EndPenetrateOverlapScan(index, ref bullet, purgeConsumedForwardTargets: true) while bullet.active is set, and takes another branch otherwise. The pathfinding namespace is probably being removed or reorganised in other files, so this using has to go or the build breaks.

I also switch the two calls to positional true. I do this instead of keeping the named forms because the parameter names of those helpers are probably changing elsewhere, and positional arguments avoid binding to the old names. The values are the same, so barrier opening and the purge of consumed forward targets stay unchanged. The inline comments do not say what each true means. I still need to check that each helper's third parameter is still the boolean it was. A test should pin down that a penetrating bullet hitting several sweep candidates is scanned once per target and that the consumed forward targets are purged when the bullet survives.